Pausing a level does not actually stop the game. Time only slows to a tenth of normal speed, so the countdown keeps ticking behind the pause panel and can eventually run out and show game over. While paused, the timer should stay frozen until the player continues.

Right now OnPause in DrivingLevelComplete, and likewise in GameManger for the egg levels, sets Time.timeScale to 0.1 and shows the pause panel. Anything driven by scaled time keeps moving slowly. That includes the level timer, which can reach zero and bring up the game over panel while the player sits on the pause screen. Setting the time scale to 0 stops everything that depends on it. That is simpler and more honest than special-casing the timer to check a paused flag. Continue probably already restores the scale, but I still need to confirm that.

The existing driving test asserts that timeScale is 0.1, which pins down the bug. I'll replace it with a test that loads Level02, starts the goal and a DrivingLevelTimer with unscaledDeltaTime at 1, and pauses. After 100 frames it checks that the timer text still reads "60", the game over panel is inactive, the pause panel is shown, and one ad was shown.